Several local names in the local model startup code say the wrong thing or are misspelled, and that makes the code harder to follow. The flag that marks a Vulkan runtime is called "hardware," even though Metal is also hardware and is handled separately. The server command line is stored in a variable called "attach." The hash progress callback is named as if it rates something, when it only counts bytes. The staging folder variable is spelled "stageing." I want these names to match what they hold, with no change in behaviour, logging or progress reporting.

Right now the start routine computes `hardware` as `runtime==VulkanRuntime(platform)`, and right next to it computes `metal` for macOS runtimes when `cpuOnly` is false. So `hardware` only ever means Vulkan. That flag then sets the 60-second `CancelAfter` on the setup limit, the `TimeoutException` message about the Vulkan runtime download, the `offloaded` decision, the extra one-second wait for the offload line, and the "No GPU layers were confirmed" throw. Several of those sites already talk about Vulkan in their comments or messages, while the variable says "hardware." A reader could easily think Metal counts as hardware in the timeout path, which it does not. Renaming the flag to `vulkan` makes the name match its meaning and match the nearby comments.

The string passed as the second argument to `ProcessStartInfo` is built from the optional "serve " prefix, the model, alias, host, port, API key and backend arguments. It is the server's argument line, but it is named `attach`, and I can't tell why. I'll call it `arguments`, since it is the arguments parameter of `ProcessStartInfo`.

The local function handed to `Verified` as a progress callback adds the byte count to `checkedBytes` and recomputes `startPercent` as `CheckedPercent*checkedBytes/Math.Max(1,toCheck)`. It rates nothing, it counts hashed bytes. `CountHashed` describes that better. It is passed in two places, once for the weights and once for the projector, and both need updating.

In the runtime installer, the staging directory variable is spelled `stageing`. It appears in the directory creation, the download path, the zip extraction, the tar working directory, `FindServer`, `WriteManifest`, `Directory.Move`, and the cleanup in the `finally` block. I'll fix every use at once. The folder itself is still named with the "stage-" prefix plus a GUID, so nothing on disk changes. That matters because leftover staging folders and the installed folder must stay compatible across versions.

I considered wider cleanups, such as folding the `vulkan` and `metal` GPU checks into one throw, or renaming `offloaded`. But the two checks throw separately, and the Metal branch probably has its own handling, so merging them would change behaviour. `offloaded` already reads correctly. I'll keep this strictly to renames of locals and a local function. All of them are scoped inside their methods, so no other file needs to change. I should still search the project for any stray text references to these names.

No test should change its outcome, because nothing observable changes. The log lines, exception types and messages, the 60-second limit, the thread count choice and the percentages all stay the same. Any tests for the Vulkan timeout path, the GPU-layer confirmation failure and the runtime install should pass unchanged. A build that compiles cleanly is the main check that no reference to an old name remains.